Under Mono, setting up composition for the axis group's implicit calls providers fails. The assembly holding SystemEventWatcher contains WPF types that cannot load there, so building the catalog from the whole assembly throws. The exports whose types do load should still be found and composed.

Today the code builds an AggregateCatalog from an AssemblyCatalog over typeof(SystemEventWatcher).Assembly. It then creates the CompositionContainer and calls ComposeParts to fill axisGroupImplicitCallsProviders. An AssemblyCatalog reflects over every type in the assembly. Under Mono the WPF-dependent types fail to load, so enumeration breaks and composition breaks with it. I want to keep only the types that actually load. GetTypes can throw ReflectionTypeLoadException, and in that case I take its Types array and drop the null entries.

Next I filter to types marked with ExportAttribute, and I touch GetProperties so that a type whose members fail to load throws TypeLoadException and is skipped. The surviving types go into a TypeCatalog instead of an AssemblyCatalog. I'm not writing a custom catalog, because a TypeCatalog over a filtered list is enough. The IsDefined check passes inherit false, so it only sees an ExportAttribute declared directly on the type. Exports declared only on members or through inherited attributes probably fall out, and I still need to check that nothing the providers rely on is exported that way. A test should run under Mono and confirm that the providers list gets filled with the exports that load.